Incremental product insertion does one step too many: with 3 variants the stored counter goes 1, 2, 3 but the call still returns 0 at 3, so the caller runs an extra round. For family inserts the original variant is never restored after the last variant is built. The step count and the restore should both match the number of variants.

AddProductIncremental returns 0 while Increment <= productData.VariantIDs.Count and 1 only afterwards. Its own doc comment says that with 3 variants the calls should return 0, 0, 1 as the counter goes 1, 2, 3. With <=, a counter of 3 still returns 0, so the caller does one more step than there are variants. The family-insert path has a related off-by-one. There, isLastIncrement tests increment == Count, and the comment admits that index Count is rejected before this method is reached. So the last-step branch never runs and OrigVariantId is never put back. I am making the indices consistent instead of moving the rejection check. The last valid step is Count-1 everywhere, so the counter check becomes < Count and isLastIncrement becomes increment == Count - 1. The doc wording changes from "passes" to "reaches", and the inline comment now describes the restore. isFirstIncrement and isMidIncrement stay as they are.

With a single variant, increment 0 is both the first and the last step, so both branches run in one call. That order still needs a check. I should also confirm how the caller maps the stored counter to the increment it passes in, which is probably counter minus one. A test should insert 3 variants and expect the returns 0, 0, 1, exactly 3 variants built, and OrigVariantId restored at the end. It should also cover the single-variant case.